Loading the promo banner images leaks textures. Each load leaves an empty texture behind whenever the image file is read, and banners already shown are loaded again, with fresh textures and sprites, on every later call. Each banner should be loaded once, with no texture left orphaned.

Right now LoadBanner walks the banners and skips those marked loaded. But nothing ever sets loaded, so every call rebuilds every banner. For each one it makes a small empty Texture2D and hands it by ref to LoadTexture, which swaps in a new texture only when the file reads without error. When the swap happens, the empty texture loses its last reference but is never destroyed. Unity does not reclaim it on its own, so memory grows with each call.

I'll keep a separate reference to that empty texture. After LoadTexture returns, if the ref no longer points at it, I destroy it. If the read fails, the empty texture is what the sprite uses, so it has to stay. Destroy should be reachable here because the class is probably a MonoBehaviour; that still needs a check. Then I set loaded to true once the sprite is built, so the skip check finally works. A test should call LoadBanner twice and confirm the second call creates no new sprite, and that a successful load leaves no empty texture alive.